Winning a tournament shows a reward dialog with a point amount, but the player's point balance does not actually go up. A first national victory also does not unlock uniform 37 or the tournament formations. Players should receive exactly the rewards the dialog promises.

Today the victory path in GameSaveData updates the continuity counter and the best streak, then moves on to advancing the tournament type. It never credits the points that TournamentRewardDialog shows. It also never grants the uniforms or formations tied to national wins. I plan to credit TournamentRewardDialog.REWARD_POINT for the type right after the streak bookkeeping. For NATIONAL_COMPE, I will then walk GameDataParams.UNIFORM_TOURNAMENT_UNLOCK_NEED_NUM and unlock each uniform whose required victory count has been reached and that is not already owned. I will also unlock any tournament formation the player does not yet have. I am reusing the dialog's own table rather than duplicating the numbers, so the shown amount and the credited amount cannot drift apart.

The ownership checks keep repeated victories from granting a uniform or formation twice. The points are credited on every victory. The test should capture the balance before WinNational and expect it to rise by 1000 + 1500 + 3000, which is one payment per tournament on the way up. It should also check that uniform 37 is unlocked while 38 is not yet unlocked.